GetFCTaskDataObject in HomePageHelper is moving from out to ref parameters, so this drag-drop handler, which still passes beginAndEndDate with out, no longer matches and stops the build. Callers must match the helper so task drags and drops keep working.

Today the handler fetches the default tasks folder and asks GetFCTaskDataObject, passing the folder's StoreID, whether the dragged data is accepted. When it is, the helper fills beginAndEndDate, and only the real drop hands the dates to the IAxViewCtlHostParent parent. The helper's parameters are becoming ref, so every caller has to switch its out argument to ref. Other callers are being updated the same way, and some of them gain null or false initializers on their locals. Adapting the callers is simpler than keeping an out overload next to the ref one.

A ref argument must be definitely assigned before the call. I still need to check how beginAndEndDate is declared here and give it an initial value if it has none. With ref, the variable may keep its old value when data is rejected, but it is only read inside the accepted branch. A test should check three things: foreign data is rejected, hovering returns Move without handing on dates, and an accepted drop passes the filled dates to the parent.